The family shop has no working limited shop today. Its goods tab should show the items as closed until the family leader opens the shop for the day. Once it is open, a member can buy each good once, for gold, from the family's shared stock. A good that costs more than the buyer's remaining gold should give the usual go-to-charge tip. The player's purchases and the family's remaining stock must both persist. Without this, job 62 of the family features cannot be played.

The server world can already host a clan, with members and their ranks, and the existing family tests cover the guard prizes. For the limited shop, the family shop panel has to list each good's limit, price and remaining count. It also needs an open button the leader can press. The test setup makes the player rank 4 in clan 1 with 200 gold, and that probably stands for the leader. Before the shop is opened, each good's limit label reads the not-open tip key and the price is still visible. After opening, the panel's open label changes to "open".

Buying has to do three things together. It charges gold, records the good's index on the role in something like LimitedBought, and decrements the clan's stock in LimitedGoods. The stock is kept on the clan rather than the role because every member draws from the same pool. After one purchase the test expects "Left: 4" and a stored count of 4, so the starting stock should probably be 5. The purchase should also put the item, type 1090005, into the bag. Once a good is bought, its limit label switches to the has-bought key, which shows the once-per-member rule. The second good costs 300 while 100 gold remains, so it must fail with the goto_charge_tip message box and spend nothing. The remaining gold after the first buy implies the first good costs 100.

The stand data model needs the role field and the clan stock list so they persist through a save. The test should pin down the closed, open and bought labels, the left count, the charge tip, and the saved gold, bought list, clan count and bag item.